Several tests call Settings with an out parameter for the port and then never use the port variable, so the compiler warns about unused locals. The test code should build cleanly without these warnings, keeping real problems visible, while the tests behave exactly as before.

In ServerStartsTasksAndShutsThemDownAtEndOfInput and ClientExampleStoresCategoriesAndObjectsInLocalDatabase, Settings(out int port) declares port, and nothing after it reads the value. The same pattern appears in the other test class, which calls StartTests.Settings(out int port) from several methods. Each of these declarations probably yields an unused-variable warning. Settings still has to be called, because it produces the ini path that the server process is started with.

C# discards fit this case. Writing Settings(out _) keeps the call and its side effects and drops the value without declaring a name. Changing the signature of Settings or adding an overload without the port would reach further, and some caller may still need the port. Before replacing each call I check that port is not read later in that method. The other test files with the same pattern change along with this one. These tests need no new assertions. Behaviour is unchanged, and the check is simply that the project builds without these warnings and the existing tests still pass.